The static spawn helpers in Puff (makePuff, makeCar, makeCone, makePuffWide) hold the pooled GameObject in a local called "foo". The name says nothing about what the object is, so the code is harder to read and review. The same kind of placeholder naming appears elsewhere in the project as well. Each of these locals should carry a name that says what it holds, such as a puff, a car or a cone. Runtime behaviour has to stay exactly as it is: same pool keys, same positioning and same physics setup.

Each factory in Puff asks PoolManager.make for an object by key ("puff_source" with an optional "_red" suffix, "car_source", "cone_source", "puff_spin_wide") and stores the result in a local named foo. The helpers then set its position, call doPuff or doBlip, and in makeCar also assign materials, velocity and angularVelocity. The name foo hides what each method produces, so I'll rename the local in each method to match what it spawns: puff in makePuff and makePuffWide, car in makeCar, cone in makeCone. The existing p and f component locals are short but their types make them clear, so I'll leave them alone.

This is purely a local rename, so I'm keeping the statement order exactly as it is, including makeCar calling doPuff before it sets position and velocity. Reordering or folding the calls together would risk changing pooling behaviour and would blur the purpose of the change. None of these locals escape their method, so nothing outside the file depends on their names. makePuffBus follows these methods and I still need to check whether it uses the same placeholder name.

The same cleanup fits other places with meaningless names: foop and foo2 in PoolManager, the parent object in CollectyCoin, the vectors in QuickCone and the roll variables in Motorcycle_Controller. Those should get the same treatment. A test would only need to confirm that each helper still spawns from the same pool key and leaves position, forward, materials and velocities as before. A clean compile plus a quick play-through that spawns a puff, a car and a cone should be enough.